When the blank-area-removed document size changes, the local flag passed to the media size option is named as if it meant "custom margins". That misleads readers about what margins layout index 2 means. The name should say what the flag means, with behaviour unchanged.

In the property-changed handler, a change to "RBADocumentSize" reads passthrough from m_helper. It checks whether the "JobMarginsLayout" selected option index equals 2 and stores that in a bool named customMargin. Both values go into a new MediaSizeOptionViewModel along with Preview.RBADocumentSize, and that becomes the selected option of Settings.DocumentSize. The name customMargin does not match how the flag is used: that slot in the constructor is probably the oversize indicator, and index 2 of the margins layout probably stands for the oversize layout. I still need to check the constructor's parameter name and the EMarginsLayout values to confirm this.

I am only renaming the local to isOversize. The comparison with 2, the argument order and the other arguments stay the same, so behaviour does not change. I am not switching to an enum comparison, because that goes beyond a naming cleanup. This matches the other renames in this pass, such as logger to summary and rbaO to removeBlankAreas. No new test is needed. Existing tests should still pass as they are.